The home page cannot tell the view whether a live broadcast is in progress. The view needs to react when broadcasting starts or stops, for example by adjusting what it shows. Without this flag, the UI cannot reflect the broadcast state or update when it changes.

Today the page's view model in the BrateVo.DotRike.Pages namespace exposes read-only pass-throughs such as IsSignin and UsePushNotifications, which come from _optionModel, and banner data, which comes from _masters and _homeModel. Nothing on it tracks whether a live broadcast is running. Broadcast state doesn't belong to the option model or the master data. Another part of the app probably detects it and has to push it into the page. So I want a settable property, not another getter that forwards to a model.

I'll back IsLiveBroadcasting with a plain bool field and assign it through SetProperty with nameof, so bound views get a change notification. SetProperty should only notify when the value actually changes, so setting the same value twice stays quiet. The default is false. Whatever detects the broadcast, and the view that binds to this flag, still need to be wired up in other code. A test should check that changing the flag raises PropertyChanged for IsLiveBroadcasting exactly once, and that setting the same value again raises nothing.